When the server list can't be fetched at startup, for example because the web service returns an empty or non-JSON reply, the client throws out of startup instead of showing the usual error dialog. The app should open, fetch the servers, and report a failed fetch to the user through the normal error path.

Right now the VpnModel constructor calls ApiFetchServers, so constructing the model blocks on the web service. Inside that method, JObject.Parse(response.Content) and the cast of jsonObject["data"] to JArray both sit before the try block. A bad response therefore throws out of the method, and out of the constructor, without ever raising ErrorEvent. Even if the parse sat inside the try, ErrorEvent would fire while the view model's PropertyChanged handlers, handle_ErrorHandling among them, are not yet subscribed. The dialog would have nobody listening.

So I'm doing two things. I'm moving the parse and the data-array cast inside the try, so any parse failure takes the existing error branch. I'm also removing the fetch from the constructor and having the view model call _model.ApiFetchServers() once it has hooked up its handlers. The method has to be callable from outside the model for that; I still need to check its access modifier. A null "data" field probably also fails inside the try now. To test it, feed in an empty body and a non-JSON body, then check that ErrorEvent fires and that constructing the model never throws.